The public methods on PlayerHealth take parameters with one-letter names like i and p, so callers can't tell what to pass. Does takeDamage's int mean a player or an enemy? Is ExchangeDefense's int a weapon or a car body? The code comments already explain these meanings, but the signatures don't. I'd like every one of these parameters to have a name that says what it holds, matching the clearer names used in the weapon, item and tower scripts. Gameplay behaviour must not change at all.

Today takeDamage(float i, int p) marks attacker p and then subtracts i times defense from playerHP, as long as the player isn't invincible. Health(float i) adds i. ExchangeDefense(int i) reads defenseForEachCar[i - 1]. Mark(int p) stores p in m_EnemyNumber and restarts the mark timer. setRebirthPosition and setMarker take a Transform and a GameObject that are both called i. The comments have to carry the meaning because the names don't. For example, the note that defenseForEachCar is indexed from 1 only makes sense once you know the int is a car body ID.

I'll rename the parameters rather than add more comments, so the intent shows up in IntelliSense at every call site. The names are damage and enemyNumber for takeDamage, amount for Health, bodyID for ExchangeDefense, enemyNumber for Mark, rebirthPoint for setRebirthPosition, and newMarker for setMarker. Method names stay the same in this file, so calls that go through SendMessage or string lookups by method name are unaffected. The logic must stay exactly as it is, including the off-by-one indexing into defenseForEachCar. Changing that would be a separate behavioural fix.

Parameter renames in C# only break callers that use named arguments, so I still need to search the project for calls like takeDamage(i: ...) or similar. The same sweep covers the sibling scripts. PlayerWeaponSystem also renames ChangeWeponPosition to ChangeWeaponPosition, and any direct or string-based callers of that method must be updated. A test should pin down that the behaviour is identical. Damage of 40 with defense 0.5 should remove 20 HP. Smoke should start at or below a quarter of max HP. Mark should record the latest enemy number. ExchangeDefense should pick entry bodyID minus one.